During the Nian boss's jet attack, the Paladin takes damage directly from the jet, even though the jet is meant only to push and the damage is meant to come from hitting the wall. The jet should deal no direct damage, and normal weapon damage should come back once the jet ends.

When the jet starts, the code sets WeaponDamage to 0 and then calls RefreshAttack on _weaponDamageInfo, gives it the special AttackID, and makes it unblockable. When the jet ends, it restores WeaponDamage from _initialWeaponDamage. Neither step writes the value into _weaponDamageInfo.Damage. So the damage info probably keeps the full value it held before the jet, and the push still hurts. The fix is to copy WeaponDamage into _weaponDamageInfo.Damage right after each assignment. On entry this happens before RefreshAttack. On exit it also runs for interruptions, so restored damage is never left stale. I keep the property as the source of truth and mirror it into the info instead of changing how RefreshAttack reads damage.

The test should pin down that the Paladin's HP does not change while the jet pushes it out to the wall position. The existing check that it is hurt afterwards should stay, so the wall impact still does damage. That means reading hp before the push and asserting it is unchanged once the push completes.